In CodeController, the drop-support handlers give the current drag the local name `scopedDraggable`, even though the value is a CodeBlockDraggable. Nothing about it is scoped, so the name suggests a different kind of draggable and reads as confusing. The variable should be named for what it holds, with no change in behaviour. This is part of a wider cleanup of unclear or misleadingly cased local names.

In both `enteredDropSupport` and `exitedDropSupport`, the code first checks that `eventData.pointerDrag` is set and that `Draggable.getCurrentDraggable()` is a CodeBlockDraggable. It then casts the draggable into a local called `scopedDraggable` and null-checks it through Unity's implicit bool. On entry it calls `setCodeController(this)` and `notifyDragStart`. On exit it calls `notifyDragEnd`. The name `scopedDraggable` suggests some scoping concept that doesn't exist here. The value is simply the code block being dragged, so `codeBlockDraggable` describes it better. I'll use the same name in both handlers so they read alike.

This is a pure rename of a method-local variable. The type checks, the cast, the null guard and the calls stay exactly as they are, and no signature or field changes, so no callers are affected. I'm doing the same kind of cleanup elsewhere: `Colliders` becomes `colliders` in Weapon, and `onesMinute` becomes `minutesText` in TimeOfDayController. Since behaviour doesn't change, no new test is needed. A successful compile and the existing drag-and-drop tests, if any cover these handlers, are enough to confirm it.